In the purchase confirmation code, the local flag that decides whether a purchase goes through is named `currencyIs0`. The name says "the currency is zero", but the flag is true when the player has enough coins or diamonds and the deduction succeeds. That is close to the opposite. Anyone reading `if (currencyIs0) BuySuccess();` will think the logic is inverted, which makes these paths hard to review and easy to break. Rename the flag in both places it is used so it says what it means. No behaviour should change.

In `BuyConfirm`, the flag starts as false and is then set from `GameSettings.SubCountCoin(buyCv)` or `GameSettings.SubCountDiamond(buyCv)`, depending on `buyInfo.TypeCurrency`. When it is false, `flagLack` is set to `CODE_LACK_COIN` or `CODE_LACK_DIAMOND`. In the charge branch it is forced back to false, and `BuySuccess()` runs only when it is true. So it means "the deduction succeeded because there was enough currency". The second method, which starts by calling `TitleBarInfoWidget.UpdateDataAfterGetReward()`, uses a local of the same name. It sets it from a `>=` check against `buyCv` and uses it to decide whether to open the dialog built with `i18n.GetString(355)`. In both places the name `currencyIs0` says the reverse of what the code does.

I'll rename it to `currencyEnough` at every declaration, assignment and check in both methods, and change nothing else. I could invert the meaning or restructure the branches, but that carries risk for a readability fix. A pure rename keeps every true/false path exactly as it is. Both variables are method-local, so nothing outside these methods needs to change. I still need to confirm the old name does not appear anywhere else in the method bodies, so no use is left behind.

While reading, I notice that in the second method the DIA branch compares `GameSettings.CountCoin` rather than a diamond count. That deserves a separate look. I'm leaving it out of this rename so this change has no behavioural effect. A test should pin down the current behaviour before and after: `BuySuccess` runs only when the subtract call returns true; a shortfall sets the matching lack code; and the dialog in the second method appears only when the `>=` check passes.